In the Access data-access layer for schedules, every method creates its OleDbHelper and stores it in a local called sqlHelper. That name suggests a SQL Server helper when the code actually talks to an Access database through OLE DB. The SQL Server layer has the opposite problem: its SqlService locals are called jdbc. Misleading names like these make it easy to confuse the two providers when reading or changing the code. I want the local names in the schedule DAL to describe what they hold, with query and update behaviour left exactly as it is.

The schedule DAL builds its SQL in a StringBuilder named sSql. Some methods also build an OleDbParameter array. Each method then creates a new OleDbHelper and calls either GetDataSet or ExecuteSql on it. The list query, the add, the update, the delete and the single-schedule lookup all hold that helper in a local named sqlHelper. The name suggests the SQL Server provider, but this namespace is AccessDAL and the helper is OLE DB, so the name sends readers toward the wrong database. The same cleanup is going on in sibling files: jdbc becomes sqlService in the SQL DAL, Rows becomes row in foreach loops, and rsg and command become registryKey and adapter in the helper class.

I'll rename the local to dbHelper. It is neutral about the provider and still clearly a helper, and the declared type OleDbHelper already gives the provider. I considered oleDbHelper, but it only repeats the type name and is a longer change. I also considered keeping one shared helper field instead of creating a new one in each method. That would change how long the object lives and how it is shared, which goes past a naming cleanup, so I'm leaving construction exactly as it is.

Since these are method-local variables, there are no external references to update. What I do have to check is that each method uses the name consistently, including the line after construction. In the add method, the code after ExecuteSql queries by type and name to recover the new ID; I need to look at whether that part also uses the helper and rename it there too. The lookup method's null return when there are no rows, and its use of dst, stay unchanged.

I'm not adding any behaviour, so the existing tests for list, add, update, delete and the single lookup are what prove the rename is clean. They should confirm that the class still compiles, that a lookup for a missing ID still returns null, and that a round trip of add, fetch, update and delete gives the same results as before.